The host-run start test plays Init, the map, the briefing, tutorial level 1 and the win, then checks the scene, max level and stars. It does not check what the game reports to the game server's analytics when a round starts and ends. A change to how the round payload is computed could go out unnoticed. The test should also confirm that exactly one round start and one round end are reported, with the level, result, stars, score and match counts the game computed.

The test starts HostRun, drives the player through the tutorial level to a win, and asserts the active scene is the map, GameData.MaxLevel is 2 and GameData.Stars is 1. The analytics events leave the game as log lines prefixed "gs.analytics: game_round_", followed by the event name and a JSON body. So the natural place to observe them is Unity's log. I'll hook Application.logMessageReceived before HostRun.Start, keep only messages with that prefix, and unhook in the finally block next to HostRun.Stop so the handler can't leak into other tests. Filtering on the prefix keeps unrelated log noise out of the count.

The test should pin exactly two events, start first and end second. For the start event a StartsWith on the prefix plus "{\"level_cd\":1," is enough, since its other fields aren't the point. For the end event I parse the JSON with Newtonsoft's JObject rather than comparing strings, so field order and formatting don't matter. I check level_cd 1, result_type "Win", stars_won 1 and score 90, comparing them as longs because JSON integers come back that way. I also check matches.Red is 12, which ties the payload to the taps the test actually made. The prefix and the Red colour key come from the current output and are worth a quick look. I need using directives for List, JObject and UnityEngine.